The joystick's drag and press handlers rebuild a Vector3 from the x, y and z of a value that is already a Vector3 before clamping it. That makes simple stick-positioning code look like it does something special. The code should read plainly while the stick behaves exactly as it does today.

When the joystick is pressed or dragged, the code computes an offset from startPos: initPos on press, newDragPos on drag. It then clamps that offset to MovementRange, adds startPos, and feeds the result to UpdateAxes. In both places the offset is wrapped in a fresh new Vector3 built from its own x, y and z. initPos is declared as a Vector3, and newDragPos exposes a z, so it is probably a Vector3 too. The rebuild is therefore an exact copy. Because Vector3 is a struct passed by value, ClampMagnitude could not alter the original anyway. I pass the vectors straight to ClampMagnitude.

Behaviour must stay identical. z carries over the same way as before, and for initPos it stays 0 because it comes from a Vector2. A test should pin a drag inside MovementRange, a drag beyond it that gets clamped to the edge, and a tap with no drag that still moves the stick and produces input.